On the menu, the Facebook friends leaderboard shows duplicate rows after the player returns from a level. Each friend the server knows about appears again every time the social users are fetched. The leaderboard should list each friend exactly once, with name, score and avatar, however many times the player goes back to the menu.

In `SocialController.getSocialUsersCallback`, the code appends each entry of the server's `socialUsers` array to the `socialUsers` list. It never clears the list first, so every new answer adds the same friends again. Coming back to the menu from a level probably triggers another fetch, which is why the rows double. The fix I want is to replace the list with the current answer. Deduplicating by id on insert would be the other option, but it would keep friends the server no longer returns. For the player to open the board from the menu, Menu needs a `showLeaderBoard` that creates the popup only when `GlobalVariables.popupCreated` is 0, with `popupCallback` as the callback.

The existing J14 test logs in once and opens the popup directly, so it never hits a second fetch. I want the test to go through the real flow instead. It should build the menu with `MenuTests.menu()`, which means making that helper `internal`, then log in with `loginFB`, load a blank level, rebuild the menu, and open the board through `showLeaderBoard`. The assertion stays Bob then Eve, and it must fail if either name appears twice.